Callers waiting on remote settings are not released reliably once the timeout has fired. A late cached or failed response flips the settings back to not-ready, and a late server response runs the waiting callbacks a second time. Each waiting caller should run exactly once, and a release by timeout should stay in place.

Right now `HandleRemoteSettings` assigns `Ready = wasUpdatedFromServer`. Suppose the timeout path has already set `Ready` and `InReview` to true and invoked `OnResponsed`. A cached or failed answer arriving after that resets `Ready` to false. Anything that then calls `RegisterCallback` gets queued instead of running, and it may never be released. A server answer arriving after the timeout invokes `OnResponsed` again, because nothing ever clears the delegate. So every caller queued before the timeout runs twice.

I'll make `Ready` only ever turn on, by OR-ing in `wasUpdatedFromServer`. I'll gate the value refresh on `wasUpdatedFromServer` rather than on `Ready`. I'll also set `OnResponsed` to null right after invoking it, in both the server handler and the timeout handler. An alternative is to skip the server handler entirely once `Ready` is set. I reject that because a late server answer should still update `InReview` and `RankLv`, even though it must not fire the callbacks again. The comment on `RegisterCallback` also needs to say the callbacks run once.

A test should boot the game, register a callback and wait past the timeout. It should check for one call with `Ready` and `InReview` true. Then it should feed a cached answer and a server answer through `HandleRemoteSettings`, checking that `Ready` stays true and the count stays at one.